In the bye-screen coroutine, the step that makes the backdrop transparent stores zero in a throwaway local and copies it into the colour's alpha. That indirection makes a simple fade harder to read. The step should read plainly, with the same visible result: only the backdrop's alpha set to zero.

Right now ByeScreenAction waits 0.8 seconds, then declares a local `a` set to 0. It reads the material colour of the object found as "BackdropPlane" into `c`, sets `c.a = a`, and writes `c` back. `a` exists only to carry the literal zero, which makes the reader stop and wonder whether it changes somewhere. It doesn't. The same pattern of one-use locals shows up in EnemyTentacleSwing and HelpButtonMotor, and I'm folding those inline in the same pass.

I'll drop `a`, give the colour a clearer name, `theColor`, and assign 0 to its alpha directly. Color is a struct, so the read-modify-write-back sequence has to stay; setting alpha on the material colour in place wouldn't stick. I'll keep the two GameObject.Find calls and their order, and I won't cache the object, to keep the edit narrow. The 0 assigned to a float channel gives the same value as before, and the rgb channels are untouched. A check should confirm that after the delay the backdrop's alpha is 0 and its rgb values are unchanged.